The work-order prompt settings lack an option that some installations need: a work-order prompt setting that is off by default and can be switched on per installation. It has to be loaded, saved and reset with the other work-order prompt options. Today there is nowhere to keep this choice, so the work-order screens cannot honour it, and existing installations have no known value for it. The setting must default to off, so nothing changes for anyone who has not turned it on. It must also survive a save and reload of the general settings.

The parameters class in Landaro.Parameters keeps every work-order prompt option the same way. There is a private static bool with an in-code default, such as _wo_prompt_zeroinvoice = true or _wo_prompt_assembly_lines = false, and a public static property over it. Loading reads the option from the general settings XML. Each item_general element is read with a fallback string when the element is absent, then bool.TryParse moves it into the field. A reset method puts every field back to its default, and the save routine writes each option as its own XElement. The new option has none of these pieces, so it cannot be stored and the work-order code has nothing to read.

I will follow that pattern exactly and not invent a separate store or a flags field. Every neighbouring setting is one named element with one parse and one property, so matching them keeps the XML readable. It also means settings files written before this work simply lack the element and still load. I am placing the new member beside wo_prompt_zeroinvoice and before the assembly options, in each spot, so the groups stay easy to compare.

There are two load paths, each building the general-settings projection and then calling TryParse on each value. The file is probably read with more than one XML source or fallback. Both paths need the new element read and parsed. If I miss one, the field keeps whatever value was there before, which is the kind of stale-state bug the reset method exists to prevent. The reset method gets the default too, and so does the save routine. Otherwise toggling the option in the settings screen would be lost on the next reload.

The edge cases are mostly about missing or malformed data. A settings file without the element falls back to the string "false", which parses to false. A value that is not a valid boolean also leaves the field false, because bool.TryParse writes false on failure. The chosen default is off, so this behaves well whichever way the value goes wrong. I still want the field default, the reset value and both fallback strings to say false, so that every route agrees.

Other parts still need a look. The settings form will need a control bound to wo_prompt_no_1_line, and the work-order entry code needs to read it where the prompt decision is made. I have not confirmed where either of those is. I should also check whether any export, copy-company or migration code lists the general settings element by element, because such a list would need the new entry as well.

A test should pin down four things. Loading a general-settings XML that lacks the element yields false. Loading one with "true" yields true through each of the two load paths. Setting the property, saving and reloading keeps the value. Calling reset after setting it true brings it back to false. A malformed value such as an empty string should also give false, so the parsing fallback stays covered.